On the instance list screen, only scanning a serial-number barcode narrows the results. Choosing a customer does nothing, even though a customer filter exists and returns plain instances. Picking a customer should show that customer's open instances not linked to an event, with the same step-ordered detail the screen uses for its other lists.

In the Android activity, only the serial-number callback is registered on CurrentFilters. FilterForCustomer exists, but it returns List<InstanceInfo> from InstanceInfo.GetCustomerOpenInstancesNotLinkedToEvent. That does not match FilteredFields<List<InstanceInfoCustomer>>, so it cannot be wired up. To fix this I add a static new GetCustomerOpenInstancesNotLinkedToEvent on InstanceInfoCustomer. It takes the base InstanceInfo result and creates the steps-order temp table for the distinct IdModelRev values under a fresh session Guid. It then loads InstanceInfoCustomer rows through the private GetFilteredQuery overload that takes explicit UiInstance ids, with status "OPEN". Last, it drops the temp table. I reuse that overload rather than the model-revision one because the base query has already done the customer, center and user filtering. That overload adds no closing-time limit, and its summary now has to say there is more than one caller.

A few edge cases need a look. An empty instance list probably still creates and drops an empty temp table, and GetFilteredQuery needs checking against an empty id set. If FromDb throws, the drop is skipped, so a try/finally is worth considering. The cast of IdModelRev to int needs the same check. In the activity, FilterForCustomer switches to the new method and gets registered with SetCustomerFilterCallback. A test should check that only open instances of the chosen customer with no linked event come back, in step order.